When an electrode connection is restored from a saved state through LoadState, only the state machine's current state is restored. The connection's derived information stays at its initial values: whether it is complete, the electrode roles, the script connection label (for example "1vs2"), and the roles still acceptable for each electrode. A composer step reloaded from storage therefore looks incomplete and offers the wrong next choices. Loading a saved connection, whether potentiostatic or galvanostatic, should leave it in exactly the shape it had when it was built interactively.

Both PotentioStaticStateMachine and GalvanoStaticStateMachine rebuild their passive machine and then call _stateMachine.Load(loader) before attaching handlers and calling Start. Load sets the current state directly. No transition fires, so nothing reaches the transition handlers that maintain IsComplete, Electrode1, Electrode2, ScriptConnectionType and the acceptable-role sets. The galvanostatic code even says so in a comment: the acceptable roles stay at their initial values whatever state is loaded. That is the cause. The saved state is correct inside the machine, but every property derived from it is stale.

I could duplicate the handler logic and compute the properties from the loaded state. That would give a second source of truth that can drift from the transition table. Instead I'll read the saved state with loader.LoadCurrentState(), unwrap it with ExtractOrThrow, and replay it through FireChange in the order Electrode1, Electrode2, ElectrodeR, starting from the empty state. The transition table is meant to reach every state in that order, which I should confirm for both machines. Because the machine is passive, the fired events probably queue until Start runs. Start comes after the handlers are attached, so the replayed transitions are observed like any interactive edit. A consequence is that the history states in the loader are no longer applied, so only the current state is restored. The potentiostatic LogTrace comment about the cast to AsyncStateMachineLoader needs rewording, since the exception now comes after the roles are fired rather than after a load.

The test should be a theory over both machines. It loads the complete state of working electrode on, counter (plus reference for potentiostatic), and R off, with empty history. It then asserts IsComplete, both electrode values, the "1vs2" label, and that the next acceptable roles are WorkingElectrodeOff for electrode 1 and Off for R.